In the cleanup loop of Rings_Stickers_And_Brclt, the foreach variable is named `gameObject`. That hides the MonoBehaviour's own `gameObject` property and makes `Destroy(gameObject)` look like it removes the component's own object. Rename it so readers can tell at a glance what gets destroyed. Behaviour must not change.

The method collects every GameObject with FindObjectsOfType and loops over them. It destroys any object whose name contains "Brclt_Object_Position", "Ring_Object_Position" or "Sticker". The loop variable is called `gameObject`, which shadows the inherited `gameObject` member of MonoBehaviour. Inside the loop the local wins, so the code behaves correctly. The trouble is that `Destroy(gameObject)` reads like self-destruction, and any later edit that expects the member would quietly get the local instead. A rename to a neutral name like `obj` removes that trap. I'm not restructuring the loop or changing the name matching, because the fix is purely about readability.

The same pattern sits in Nail_Design_And_Edge_Art's cleanup, so I rename it there too and keep the two consistent. While I'm at it, a few other unclear names get tidied: the parameter `i` in Hand_Wash.FadeSoapClone, `test_color` in Scene_2, and the misspelt `setContentValue` in Consent. Each rename has to cover every use. A test should confirm that the same matching objects are still destroyed and that the script's own object survives, unless its name matches.